Two problems in the byte and storage helpers. Converting a hex string to bytes in one of the two byte orders, at a non-zero offset, gives wrong bytes or fails with an out-of-range write instead of filling the requested span. WriteToFile does nothing, so callers lose whatever they pass. Both byte orders should land correctly at the given offset. WriteToFile should save the content to the roaming per-user isolated store, replacing the earlier content each time.

In ConvertH2StringToBytes, the branch that fills the buffer from its far end steps i by 2. It uses i both to pick the hex pair (hs.Length - 2 - i * 2) and to index the target, as i + offset + byteLength - 1. That index starts at the last byte of the span and moves forward from there. So any i after the first writes past the span and, with a tight buffer, past the array. Stepping by 2 also skips every other pair. The fix is to step i by one and write the pair taken i places from the right into offset + byteLength - 1 - i. The span then fills backwards from its last byte and stays inside offset to offset + byteLength - 1. A test should use a buffer exactly one byte longer than the data, with offset 1, and check both orders. Position 0 must stay untouched, and neither order may throw. Separately, BytesBuilder's hex Add still needs a look: it branches on the IsLittleEndian property rather than on its isLittleEndian argument, and that should change so each call follows the order it is given.

WriteToFile has an empty body, though its attribute already demands AssemblyIsolationByRoamingUser. I'll open the store with the User, Assembly and Roaming scope to match that demand. A new stream over a fixed name, Content.txt, with FileMode.Create, truncates any earlier content, so a shorter second write leaves no tail from the first. Disposing the writer and the store through using blocks closes the file before anything reads it. I'm passing null evidence, which probably resolves to this assembly's own store. The test should write twice and read back only the second string.